The database class no longer builds. Its calls that harden the server and application connection strings use a named argument that the resiliency helper no longer accepts. The login or firm-assignment logic also checks a firm-assignment kind that no longer exists. I want the file to compile against the current helper and enum again without any change in behaviour. Both connection strings should still be hardened the same way, and a user taking up an existing membership should still be linked to that firm. This matters because the whole data layer is blocked until it builds.

At present the file hardens its two connection strings in two places: the method that swaps in caller-supplied strings and the constructor. Each call passes a named argument, `isApplicationDatabase`, which is false for the master/server string and true for the application database string. The compiler rejects these calls, so the helper's parameter now probably has a different name, `keepWarm`. The meaning lines up: only the application database connection needs to stay warm, and the master connection does not. So I keep the same true/false split and change only the argument name. I could drop the named argument and pass the value by position. That would hide what the boolean means at the call site and would break silently if the helper ever gains another bool, so I keep it named.

The second problem is in the firm-assignment branch. It compares `zuordnung.Art` against `FirmaZuordnungArt.AneignungErfolgt`, which no longer exists in the enum. The case this branch handles is the one where an existing membership row gets the user's id, using `PendingMembershipId`. The member that now covers it is probably `EinladungAnnehmen`. Before I switch to it, I still need to confirm that no other branch in this chain already tests `EinladungAnnehmen`. If one does, this branch would become unreachable. I also update the comment about `.Value` throwing when `PendingMembershipId` is null so that it names the new member. The branch body stays the same: it sets `firma_id` from `zuordnung.FirmaId` and updates `user_id` by id.

Nothing else in this file should need to change. A test should check two things. First, that after construction and after swapping strings, only the application database string has keep-warm hardening applied. Second, that an assignment of the renamed kind links the pending membership row to the user and returns that firm's id.